JCampaign throws null reference exceptions in two places. The first is when looking up the next elite node while the current elite node ID matches no known node. The second is when saving campaign state before the activated or elite node lists exist. Both paths should fail gracefully, so that progress can still be saved and a missing node does not crash the game.

The elite next-node lookup calls GetNode(curEliteNodeID) and at once reads curNode.Info.NodeUnlockList. If the ID maps to no node, which can happen for a fresh player or stale saved data, this dereferences null. The right answer in that case is that there is no next node. The method already starts nextNode as null and can evidently return null, so I return null early when curNode is null. That keeps the existing contract for callers and invents no fallback node.

The save routine walks mListActivedNode and mListEliteActiveNode by reading .Count. Either list may probably be unset if save runs before load or init has filled it. I fold a null check into each loop condition rather than wrapping the loops or allocating the lists here. That way a null list just adds no entries, and HighestChapter and HighestNodeID are still written. Tests should check three things: a null result for an unknown elite node ID, saving with both lists null, and saving with populated lists, which should give the same output as before.